Tidy up CommonUI (and the other UI/manager scripts that share the same habits) without changing behaviour. Two stored callback-name fields are misspelled ("Stirng"). Several divisions cast both operands to float when one cast is enough. The level info screen computes two locals that are never used, which produces compiler warnings. This matters because the misspelling makes the prompt callback code harder to search and read, and the warnings hide real ones. The prompts, progress percentages and level info screen must keep working exactly as they do now.

CommonUI keeps the pending confirm and result callbacks as a GameObject plus a string: _confirmCallback with _confirmCallbackStirng, and _resultCallback with _resultCallbackStirng. The confirm handlers send the stored name with "_Confirm" or "_Cancelled" appended. The result close handler sends the name as is. After sending, each handler clears both fields. The string holds a method name, and "Stirng" is just a typo, so I'm renaming the fields to _confirmCallbackMethod and _resultCallbackMethod. That also matches the callbackMethod parameter they are assigned from.

Both fields are private, so the rename should stay inside this class. The risk is a missed reference, which the compiler will catch. The bigger thing to keep in mind is that SendMessage resolves by string at runtime. Renaming the field has to leave the value untouched: whatever the caller passes, plus the same suffixes. I won't touch the "_Confirm"/"_Cancelled" literals, because the receiving scripts' method names depend on them.

The chapter progress line is (float)_stars / (float)maxStars. Once the left operand is float, C# promotes the int divisor, so dropping the second cast keeps float division and the same result. The stars == 0 branch and the rounding stay as they are. The same cleanup applies to LevelUI's bubble percent, EnvironmentManager's background index, and GameMenuUI's fill calculations. In each of those I'll keep the leading cast, since removing it would silently turn them into integer division. In GameMenuUI I'll also drop the unused _max in the score fill (the later _max locals in the bar progress code are separate), and rename _lesser to _topRight, which is what the comment says it is.

In the level info setup, _logHack (level + 1) is never read; the title uses _lastLevel. I also need to check _levelOverviewData. It indexes LevelManager.Instance._OverviewChapter by chapter and level, and nothing uses the result. Removing it does change one edge case: if that indexing ever threw for an out-of-range chapter or level, it no longer would. I think that's acceptable, because the value was never used and GetChapterLevelData is still called for the real data.

This is a refactor, so the tests are about keeping behaviour fixed. Confirming a prompt should still reach the callback's name + "_Confirm" method, and closing it should reach name + "_Cancelled". Closing the result prompt should reach the bare name. After each, both stored fields should be cleared. For the percentages, a case with one star out of three should still show the same rounded value rather than 0%. Likewise, the EnvironmentManager example in its comment (level 4 of 10 with 3 sprites giving index 1) should still hold.